Three tests in JobTests need fixing. The level test asserts that the start chunk's floor stays closed, which is no longer a guarantee we want to pin down. The weapon test never checks that firing actually clears canFire before deactivation restores it. The death test replaces the console output with a fresh stdout writer instead of the original one, which can disturb later test output.

The level layout test finds the chunk whose center matches level.GetStart() and asserts start.bottomExit is false. I want to drop that expectation and keep only the check that the start sits on the top layer, at y of 4 * 6 + 3. The Live<Chunk>().Single lookup exists only for that assertion, so it goes too, and the comment should just describe the layer. In the weapon test the current sequence checks canFire, holds Fire1, runs a frame, deactivates the player and checks canFire again. If firing never cleared the flag, the final assertion passes trivially. Asserting canFire is false right after the frame proves the reset on deactivation is real.

The death test redirects Console.Out into a StringWriter to capture "Player died!", then "restores" it by wrapping Console.OpenStandardOutput in a new StreamWriter. That discards whatever writer the runner had installed, possibly one capturing output. Saving Console.Out into a TextWriter before redirecting and putting it back afterwards is simpler and correct. The restore still happens before the asserts, as it does now. Capturing stays the same.